The draw routine that paints the ellipses (probably part of a mixer's blades) creates a pen `p` on every repaint and never releases it. Each repaint therefore leaks a GDI handle. The pen should be released once drawing with it is finished, so long-running simulations don't gradually use up graphics resources.

Draw creates a pen `p` and a brush `b` and uses `p` in several DrawEllipse calls, the last of them at 0.8 of the rectangle height. The pen is never disposed. Pens wrap unmanaged GDI+ handles, so they are held until the finalizer runs. The comment says the blade animation advances once per Draw call, so this path runs on every repaint and the leak builds up quickly. The fix is to dispose `p` right after its last use. I'll do it explicitly rather than restructure everything into `using` blocks, because the other file's drawing code gets the same treatment for `p1`. Before disposing, I need to confirm the code after this point in Draw doesn't use `p` again. I should also check whether `b` is disposed later or has the same problem. A unit test can't easily pin down handle counts, so the existing tests plus a visual check of the drawing should be enough.